Importing a partial audit (Teilprüfung) has two problems. When its database is incompatible, the import quietly returns an empty date instead of telling the user what went wrong. And credit sections that lack a summary answer lose all their question answers during the copy. The user should get a clear error for an incompatible database, and every section's question answers should be carried over.

Right now, when `KapDatabase.DataBaseIsCompatible()` is false, the method returns `new DateTime()`. A caller probably reads that as a valid or "nothing found" date, so the real cause disappears. I want to reset the stored connection data with `KapDatabase.VerbindungsdatenZurückSetzen()`, so the bad database isn't reused, and then throw an exception with the message "Datenbank der Teilprüfung ist nicht kompatibel". Callers that relied on the default date will need a look to make sure the exception reaches the user and isn't swallowed.

In the section loop, a missing `zusammenfassungsFrageAntwort` hits `continue`. That skips the question answers that follow, even though the existing comment says summary and questions are copied separately. I'll guard only the summary `arbeitsContext.Add` with a null check and let the question copying run. Tests should cover two things. First, a section without a summary answer still imports its question answers and adds no summary entry. Second, an incompatible database throws and clears the connection data.